The shared base for edit transactions names its temporary WAV path and its edited stream `rateTempWavPath` and `aes`. Those names suggest a rate edit and an encryption stream, which misleads readers of code every edit type runs through. Give them neutral, descriptive names without changing behaviour.

Right now, when NewStream is null, the code asks the editor for a temp WAV path and stores it in `rateTempWavPath`. It opens the result of CreateNewStream as `aes`, encodes that into the WAV using the editor's sample format and bit rate, disposes it, and reopens the file as a FFmpegAudioDecodeStream in NewStream. The logic is generic, since every transaction supplies its own CreateNewStream. The names are the only problem. "rate" probably comes from a rate-specific path, and "aes" is unclear and easy to misread as a cipher. I'll rename them `tempWavPath` and `editedStream`, which say what they actually hold. Nothing else in the method changes: the using scope, the caching of NewStream and the clone-returning contract all stay as they are.

Because this is a pure rename, no test needs new assertions. The existing tests should still show that redo does not re-encode and that the decoded stream matches the edited audio. While I'm tidying, the cut and insert CreateNewStream overrides keep a `FFmpegAudioConcatStream input` local only to return it on the next line. I'll return the new concat stream directly there, which also has no change in behaviour.